The bag-issue form validates typed counts in the new-bag and old-bag grids, and gates both grids on the total in txtNewBags, using its own private parsing rule. The rest of the application reads numbers through the shared helper in DataAccess.Common, so this form can disagree with other screens about what counts as a number. I want these checks to read numbers the same way the rest of the project does. The limit must not change: a count above the used count is rejected, and an empty cell still reads as zero.

Today both CellEndEdit-style handlers, for dataGridViewNewBags and for dataGridViewoldBags, go through a private static ToIntOrZero. It runs int.TryParse and falls back to 0. The helper is used in two places in each handler. The first is the gate: a non-empty grid and a txtNewBags value greater than 0, otherwise the else branch forces the issued count back to "0". The second is the comparison of the typed count in Cells[1] against the used count in Cells[3]. If the typed value is strictly greater, the message is shown and the cell is reset.

The need is consistency. This is the only parsing rule of its kind in the form, and DataAccess.Common.getNumber is probably what the other screens use for the same kind of input. A local int.TryParse can reject text that the shared helper accepts, such as grouping separators or a decimal value. That would let this form treat a value as 0 when another screen reads it as a real number. I could widen ToIntOrZero with more parsing styles, but that keeps a second rule that can drift again. Calling the shared helper directly and deleting ToIntOrZero leaves one definition of "a number" in the project.

Before I switch, I need to confirm what getNumber returns for null, empty and non-numeric strings. The comments in both handlers promise that a null or empty cell reads as 0, so an empty cell never exceeds the used count. Convert.ToString on a null cell value gives an empty string, so getNumber must map that to 0. I also need to check its return type. If it yields a decimal or double, the "> 0" gate and the strict greater-than comparison still behave correctly, but fractional input would then compare by its real value instead of being read as 0. The strict comparison and the reset-to-"0" behaviour stay as they are.

Tests should cover the following in both grids. With a used count of 40, typing 55 shows the message and resets the cell, and typing 40 is accepted. An empty typed cell is accepted. An empty or zero txtNewBags sends the edit to the else branch. I would also add a case with padded or formatted input, to record how the shared helper now treats it.